On the lobby's skin screen, the Use and Buy buttons show up but pressing them does nothing. A player can't switch to a skin they already own or buy a locked one. The lock overlays and buttons can also fall out of step with what the player owns, for example after coming back to the lobby from a run. Pressing Use should equip the skin being viewed. Pressing Buy should unlock it when the player has enough currency, open a reward ad for ad-priced skins, and do nothing when the player can't afford it. The locks and buttons should then update to match.

Right now the skin view only displays state. `ActiveBtns` decides whether `UseBtn`, `BuyBtn` and `BuyDisable` are active, comparing the skin's cost with `UserMoney(type, cost)`. Nothing handles a press on those buttons. `SkinLockView` runs in two places: at the top of `InitView`, before `nowPlayerIdx` is even read, and in `SkinBuyUpdate` just before `ActiveBtns`. Any other refresh of the buttons leaves the lock overlays as they were.

I'll add two public handlers that act on `nowPlayerIdx`. The Use handler checks that the skin is owned in `UserSkinList`. It then sets `UserSkin`, saves, and refreshes through `ActiveBtns` so the Use button hides. The Buy handler rejects the press if the skin is already owned or the cost is more than the player's money. This is the same condition that drives `BuyDisable`, so the button and the logic can't disagree. Ad-priced skins (type 3) go to `ShowRewardAds("character", …)`. That call should end in the existing `SkinBuyUpdate` once the reward is granted. Other skins charge through `LobbyUI.Instance.BuyItemGoldUpdate` and then call `SkinBuyUpdate` directly. I still need to check what `UserMoney` returns for type 3, so that ad skins aren't blocked by the affordability check. The `UserSkinList` lookups assume every skin id has a key, which is how `ActiveBtns` already treats the list.

I'll move `SkinLockView` into `ActiveBtns` itself instead of adding more calls to it. Then every button refresh also refreshes the locks: from `InitView`, after a buy, after a use. This fixes the stale overlays in one place. The separate calls in `InitView` and `SkinBuyUpdate` become redundant, so I'll drop them. `InitView` probably reaches `ActiveBtns` after setting `nowPlayerIdx`, which is worth confirming.

The weapon items are about to get the same buy, use and upgrade behaviour, and they need the same money check. So I'll make `UserMoney` public static and not copy it. Sprite lookup is duplicated too. This class and `LobbyUI` each cache the "Atlases/Lobby" sprites in `Awake`. `LobbyUI.Start` will now call `PlayerSelect.Instance.InitView` when the player returns from a run, which makes the split caches and `Awake` ordering a liability. I'll use one static `LobbyUI.GetSprite` that loads the atlas on demand and delete the private copy and the field here. The atlas gets loaded on each lookup. These lookups happen only on UI events, so that cost is acceptable.

There are related changes in other classes. In `LobbyUI`, `GetSprite` goes public static, and on a return from a run it calls the new-item and upgrade-guide checks, shows the upgrade notice only when `UpgradeGuide` is 1 to 4, and re-runs `InitView`. `ScrollItem_Weapon` gets use, buy and upgrade handlers that rely on `PlayerSelect.UserMoney` and `SkinWeaponImgChange`. `WeaponSelect`'s unlock path also equips the unlocked weapon. The lobby scene builder gives `UpgradeNoti` its component.

The tests should cover these cases. Moving right to skin 1 and pressing Buy with too little money leaves `Skin1/Lock` on. With enough coin, Buy then Use removes the lock, hides `UseBtn` and sets `UserSkin` to 1, and the weapon buy and first upgrade spend the rest of the coin, so the second upgrade is refused. A second test covers returning from a run: the new-item notice and upgrade notice appear, `nowPlayerIdx` points at the new skin, and closing the notice hides it.